In ItemController, the sprite parameter of FindAndSetFreeSlot is named `_sprite`. That underscore prefix is normally kept for private fields, so it reads as if it were a field. Parameters should follow the same plain camelCase naming used elsewhere so the code is easier to read. Behaviour must not change.

FindAndSetFreeSlot walks itemSlot and takes the first child that is not active in the hierarchy. It assigns `_sprite` to that child's Image and sets the TMP_Text label on that child's first child to itemName. The underscore prefix on a parameter is misleading because it suggests member state. This is part of a wider naming cleanup, with similar renames going into other classes such as SettingManager, CharacterControl and SkinsDataWrapper.

I'll rename the parameter to `sprite` and update its one use inside the loop. Callers pass arguments by position, so they probably need no edits. I should still search for any named-argument calls that use `_sprite:`, because those would stop compiling. Nothing depends on the name at runtime, and the slot-finding logic and label text stay exactly as they are. No new test is needed. A successful compile, plus the existing behaviour of filling the first inactive slot, is enough confirmation.